In the main configurator window, double-clicking a scenario in the flat tree does nothing, and the start-up jobs cannot be reached from the server menu. Users need to open a scenario's editor from the tree and to edit the residence's start-up jobs as tabbed forms, the same way the other editors open.

Today the constructor wires tvProject's NodeMouseClick, NodeMouseDoubleClick and AfterSelect, but tvFlat has no double-click handler. The cmsServer context menu also has no entry for start-up jobs. Editors open through AddTabbedForm, which adds a tab page, selects it and shows the form, and calls are wrapped in Try. I'll follow that same pattern. I'll add a tvFlat_NodeMouseDoubleClick handler that switches on e.Node.Name, so other node kinds can be added as further cases later. For "Scenario" it builds a FormScenario from Convert.ToInt32(e.Node.Tag) and the node text. This relies on whoever fills tvFlat putting the scenario id in Tag, which I still need to check. Nodes with other names fall through the switch and do nothing.

For start-up jobs I'll add a cmsServer item labelled through myFunc._("Startup Jobs"). It opens FormStartup with ShitLib.getResidanceInfo(), wrapped in Try. A test should check that FormStartup loads and creates a jobs list, and that a scenario with devices saves and reads back correctly.